When the nitro tank empties while the nitro button is still held, the boost stops but the tank stays empty until the player lets go. It should start refilling straight away at its normal rate, so holding the button never blocks recharging.

The race test holds ButtonNitro until nitro drops below 2. Only after the button is released and two seconds pass does it check the refill, so it expects a fixed 21. That hides whether anything refills during the held period. It also ties the check to an absolute number that depends on exactly how low the tank ended up. The boosting state probably still counts a held button as "using nitro" even after the tank is empty, and that keeps the refill from running. I need to make sure the empty tank ends the boost, and that recharge depends on not boosting rather than on the button being up.

The test should record nitro at the moment the tank runs dry and wait one second with the button still held. It should then assert that isBoosting is false and that nitro has risen by about 10. After releasing and waiting another second, it should see about 20 above the recorded value, with motorMax back at 8. Relative checks against the recorded value keep this stable whatever the leftover nitro is. The later hold N check still has to confirm that boosting resumes once there is charge.